Dialogue and roster names come out wrong, or the code throws, when file paths are not shaped the way the name-trimming expects. The code cuts a fixed number of leading characters from the last '/'-separated piece. That only works when that piece still starts with a folder name and a backslash, as it does on Windows. On other platforms, or with other folder names, the names are mangled. Names should be the bare file name without its extension, on any platform.

In MapExplore, each path in DialogueDirectories is split only on '/'. The code then takes Substring(9, Length-13) on the last piece, which drops 9 leading characters and 4 trailing ones. Roster names are cut the same way, with Substring(actorOffset, Length-14). Both cuts assume the last piece still has a folder prefix joined by a backslash. When the path uses only '/', the cuts eat real name characters. A short name throws instead. The cause is that the folder prefix is removed by counting characters instead of splitting on the right separator.

My fix is to split on both '/' and '\\' so the last piece is always the bare file name, then drop just the 4-character extension with Substring(0, Length-4). This avoids adding more per-folder offsets, which the other files also abandon. UniquePeople still receives player.name before anything else is read. An extension that is not 4 characters, and a name shorter than 4 characters, are still not handled. I should check whether actorOffset is used anywhere else. A test should feed paths with each separator style and expect the same bare names back.